Creating a new flowchart doesn't work. It hits a debug assert asking where the new file's name should come from, and then tries to copy the empty template from a malformed path to a placeholder name. New charts should start from the empty template and be named after the chart.

When bNew is set, the code builds the template path from Assembly.GetExecutingAssembly().Location. That is the assembly file itself, not its folder. It then appends a backslash and "Empty Flowchart.xml" and wraps the whole thing in literal quote characters, so File.Copy gets a path that can't resolve. The destination is the placeholder "NewFileName?", and the App.DebugAssert(false, ...) fires every time, marking the code as unfinished.

I'll take the template from App.SupportDir plus Project_Resources.File_EmptyFlowchart instead of the executing assembly, so the template lives with the other support files. The copy goes into App.ProjInfo.LogicDir as Name + ".fch", which matches how the chart's other files are named. Name has to be set before this constructor code runs, and I still need to confirm that. File.Copy without overwrite throws if a chart with that name already exists. A test should check that a new chart produces LogicDir\Name.fch with the template's contents.